In the grid reset routines of the report base code, the local variable that holds dg.Rows.Fixed minus NoOfLineInHeader is called L_intBlankLinesToAdd. That value is actually the number of fixed rows the grid had before the title lines were put in, and the comment just above it already says so. The misleading name makes these loops hard to follow and invites mistakes when someone edits them. I want the name to say what the value is, in both overloads of the reset routine, with no change in behaviour.

Both reset methods, the overload whose block comment explains the calculation and DesetGrid, start by subtracting NoOfLineInHeader from dg.Rows.Fixed. That gives the size of the original fixed-row block, which now sits below the title lines. The first loop walks that block from its last row down to row 0. It copies each row back from L_intDGLastIndex, which also steps downwards from dg.Rows.Fixed - 1. The second loop then clears VisibleColumnIndex from the end of the original block up to, but not including, L_intDGLastIndex.

None of that concerns blank lines being added. The name L_intBlankLinesToAdd describes some other step, and the comment has to correct the reader ("This is the number of fixed rows the grid had before the title lines were added"). I am renaming it to L_intOrigFixedRows so the name and the comment agree. I am not changing the expression or the loop bounds, only the identifier at its declaration and at its uses as a loop start or limit.

I am keeping this a pure rename on purpose. The loops have quirks I am not touching here. One overload starts its column loop at 1 and DesetGrid starts at 0. L_NoOfLineInHeader is declared but, as far as these lines go, probably unused. Folding these into the rename would make it hard to review. The variable is local to each method, so nothing outside them depends on the name. I still need to check the rest of the file for other methods that declare the same misleading local, because they should be renamed too if they exist.

Since behaviour should be identical, a test should pin the result of the reset rather than anything about the name. For example, with Fixed 5 and NoOfLineInHeader 3, rows 3 and 4 should end up in rows 0 and 1 for every copied column. Column 0 should be left alone in the first overload and copied in DesetGrid. VisibleColumnIndex should be cleared over the range the second loop covers. That result should be the same before and after the rename.